The field providers still call the shared picker and string-field helpers with the old argument names. On the call pickers, the argument called "required" does not mean the field is required. It flags a stored id that is set but no longer in the loaded code list. That is easy to confuse with the real required flag that CellBuilder.Build takes. The label argument also has an unclear name. The helpers' parameter names have been cleaned up, so the call resolution, call type and communication type pickers need to use them. Behaviour must not change.

Today this provider builds three pickers through CellProvider.Instance.GetPicker: call resolution, call type and, for the earliest call line, communication type. Each one passes the label resource as llr, for example LLR.Instance.CallResolution. Each also passes a lambda named isRequired. That lambda returns true when the entity's id HasValue but no entry in the loaded list has a matching Id. So it does not mean "the user must fill this in". It means "the saved value is missing from the available codes". Meanwhile CellBuilder.Build has its own isRequired, which the call note provider sets to true for NoteType. Having two unrelated "required" flags on one line is the confusion to fix.

The picker and string-field helpers now take key instead of llr, and isMissingDataCheck instead of isRequired. CreateStringField takes maxLength instead of maximumLength. Since these are named arguments, every call site that uses the old names stops compiling. This file is one of those call sites. I keep each lambda exactly as it is and only rename the arguments. The comparison stays obj.CallResolutionId.HasValue && !callResolutions.Any(cr => cr.Id == obj.CallResolutionId), and the same shape is kept for CallTypeId and callLine.CommunicationTypeId. The defaultSortOrder values of 30, 40 and 60, isEditable: hasRightToEdit, and the GetShowOnMobile checks also stay the same. Communication type keeps its GetShowOnMobile(false) default.

I could switch these calls to positional arguments to avoid tying them to names. But the pickers skip optional parameters, and named arguments keep the label and the check readable. Renaming back would also reintroduce the clash with CellBuilder.Build's isRequired. A plain rename at each call site is the smallest change that keeps the meaning clear.

The same rename reaches other providers. The call note picker now passes key: LLR.Instance.NoteType, while its isRequired: true stays on CellBuilder.Build, which is correct. The inspection result's CreateStringField for CompletedTechId moves from llr to key. The purchase order string fields move to maxLength and keep their values of 50, 60 or 1000 depending on IsVista, and -1. That file also gains a using Common.Extensions, which probably needs a look to confirm something there relies on it. I should search the whole project for any remaining llr:, isRequired: passed to GetPicker, or maximumLength: arguments so that no call site is missed.

Since nothing is meant to change at runtime, a test should confirm that. A call whose CallTypeId points to an id missing from callTypes should still be flagged by the picker. A call with a null CallResolutionId should not be flagged. The communication type picker should appear only when a call line exists and its setting enables it. Labels should still come from the same LLR entries.